Buying in the in-game store charges coins even when the purchase is not given: a powerup bought with no free slot, or a powerup slot bought when the slots are already at the maximum, costs the price and yields nothing. Players should be charged only when they actually receive the item.

Right now the purchase handler subtracts `_selectedItem.price` from `StoreInfo.Get().coinBalance` and calls `Kongregate.instance.salvaDados()` before branching on the item. The comment there even admits that the no-free-slot and max-slot branches return after the charge. The cause is just ordering. I move the deduction and save below those branches, so every early return leaves the balance alone. I could add a refund inside each returning branch, but that means a second save and duplicated logic, and any new early return would have to remember to refund too. Charging once at the point of success is simpler.

I also make `DestroyPowerupEntry` return when the entry at index i is null, since it reads members off the entry right away. I still need to check that nothing after the new charge point returns early without granting the item. Tests should pin that coins stay unchanged when no slot is free or slots are maxed, and drop by exactly the price on a real purchase.